In the shop, tapping colour 0 moves the "in use" marker and saves the choice, but the game's colours stay as they were, for example on colour 3 after it was picked. Colour 0 should repaint the UI immediately, as every other colour does, and match what a saved colour 0 shows on startup.

Color_0_Tap toggles the marker objects, sets colorCheck to 0 and writes "checkColor" to PlayerPrefs. It never sets GUIManager.colorID and never calls ColorState. Its own comment says this. So after a player switches from colour 3 back to colour 0, the title and the rest of the UI keep the colour 3 look until the next restart. A saved colour 0 is handled in GUIManager.Awake by showing theme 1, and a restart then picks a random owned theme. I match that by setting GUIManager.colorID to 1 and then calling ColorState on the GUIManager on this object. colorID cannot be 0, because 0 is not a real theme.

The shop test should pick colour 3 and then colour 0. It should check that "checkColor" is 0, that the colour 0 marker shows, and that the Title text colour equals circleSwipe_color[1]. It should also check that no money is charged.